The Direct3D interop declarations give some parameters confusing names: a Hungarian-style "p" prefix, a plural that does not match the count it describes, and a bare "flags" on the map call that says nothing about which flags. Call sites read poorly. The names should be clear and consistent, with no change in behaviour.

In GraphicsDevice the device-creation call passes featureLevelsCount, CreateTexture2D on ID3D11Device passes pInitialData, and context.Map passes a generic flags. All three are named arguments, so they are tied to whatever the interop signatures call those parameters. I am renaming the parameters in the interop declarations to featureLevelCount, initialData and mapFlags. That means every caller using named arguments has to switch to the new names, or it stops compiling. Dropping the names and passing these arguments positionally would also compile, but it would make the zeros unreadable. Keeping the names documents what each literal means.

The values stay exactly the same: zero feature levels, zero initial data, zero map flags, and map type 1u, which is still passed positionally after subresource. So runtime behaviour should not change. Other files probably call the same interop methods with the old names, so I still need to search the project for them. There is nothing behavioural to test here. A clean build is the real check, plus an existing capture or readback path still returning frames.